The mesh-combining script fails when its GameObject already has a MeshFilter or MeshRenderer, or when the combine runs more than once, because it always tries to add fresh components. It should reuse whatever is already there, so that combining works on prepared objects and on repeated runs.

Right now CmTest1 calls AddComponent for a MeshFilter and then for a MeshRenderer on this.gameObject every time the combine logic runs. Unity allows only one of each of these components on a GameObject. So if the object was set up in the editor with either one, or if the code runs a second time, AddComponent probably returns null and the following filter.mesh or render.material assignment throws. Then the combined mesh or the material never gets applied.

The fix is to look each component up with GetComponent first and add it only when it is missing. I prefer this over removing and re-adding the components, because that would throw away existing settings on the renderer. The code still assigns a new Mesh to filter.mesh before CombineMeshes, so a reused filter gets fresh geometry. Because the combine is a rebuild, render.material is still overwritten with mater. A test should cover three setups: an object with neither component, one with both already present, and the combine called twice. In each case it should check there is exactly one of each component and that the combined mesh and material end up in place.